Two settings behaviours need to hold and be pinned down by tests. When the device's active page concept is not Variants, the initial page setting should refuse only values that depend on a variant, such as GroupSpecific, and still accept others like LastUsedPage. A logging edit made through the grid should still be written when the device cannot verify the value, so users don't silently lose edits.

The existing initial-page test checks that InitialPage is browsable and that StoreToNVRam is rejected for StartOnlineCalibrationBehavior. It never switches the page concept. I want the test to set Device.Properties["ActivePageConcept"] to "WP", then check that assigning InitialPageType.LastUsedPage takes effect and reads back. It should also check that GroupSpecific throws ArgumentException. That pins the rule to values that need a variant, not to every change. If the implementation currently refuses more broadly, or refuses nothing, the setter's validation probably needs adjusting so these assertions pass.

For logging, the test already covers MaxFileSizeForGrid being clamped back to 10 after an out-of-range grid value. The open case is a device check that throws COMException rather than returning a verdict. I make the checks for 0x0100000a and 0x0100000b throw. What those two ids stand for beyond this test is unclear, so I treat them only as the checks for these two settings. Then a grid edit of 3 must read back 3, and LogFilesDirectoryName set through the grid object must appear on automation. So a failure to verify has to fall through to writing the value, not to rejecting it. I still need to confirm the grid wrapper behaves that way. The separate reorder, asserting the IP before IsConnectPossible, is unrelated ordering in another test.